Some of the file-handling classes, such as the ones iterating RCDAppFile and GS3RCDAppFile items, are harder to read than they need to be. The Language setter casts a value that is already a string, and the counter of selected files that sets the progress range is named just "c". The wanted result is clearer code with the same behaviour, so maintainers can follow the progress logic without guessing.

The Language setter assigns `(string) value` to `_language`. Since `value` is already a string, the cast does nothing and only adds noise. In the progress setup, a local `c` counts how many items in `files` have `Selected` set, and `StartProgress` gets `c * 100` as the upper bound. The comment just above explains that scale, but the name `c` gives no hint of it, and it sits next to `i`, which makes the two easy to mix up. I am renaming `c` to `selectedCount` and dropping the cast. I am not reworking the loop. The foreach still casts every item to RCDAppFile and throws InvalidCastException on any other type, and that behaviour stays as it is.

The same pattern appears in the class iterating GS3RCDAppFile items and probably in others, so I am making the same edit in each one to keep them consistent. A test should check that the progress range stays at 0 to 100 times the number of selected files, and that Language round-trips unchanged.